Every return to the complaint view page adds another anonymous ItemSelected handler to ViewComplaintList, and none is ever removed. Handlers therefore pile up on each visit. Returning to the page should leave exactly one selection-clearing handler attached, however many times the page reappears.

At present OnAppearing attaches a lambda to ViewComplaintList.ItemSelected each time it runs. That lambda casts the sender to ListView and sets SelectedItem to null, so the same row can be tapped again. Because it is an anonymous lambda, I cannot detach it, and each time the page reappears another copy is added. Clearing SelectedItem also raises ItemSelected again with a null item and pushes null into SelectedComplaintViewItem, so every extra copy runs again on that second event as well.

I could move the subscription into the constructor. But the existing comment ties it to OnAppearing, and the sibling complaint list page is changing the same way. So I am keeping it in OnAppearing and switching to a named method, ClearSelection. I unsubscribe it and then subscribe it; removing a handler that was never added does nothing, so the first visit is fine. A test should open, leave and return to the page several times and check that one selection runs the handler only once.